The Riester contract's Beitragsvorgabe is stored as a plain double, but it actually says how the own contribution is determined, such as minimum contribution for full allowance, maximum saving, a given contribution or a saving amount. It should be a proper choice so case files and the UI handle it consistently.

Right now the Riester class keeps `_beitragsvorgabe` as a double and exposes `Beitragsvorgabe` as a double, parsed via `[XMLParser(0, 1, "")]`. The value is really a mode selector, and a double lets arbitrary numbers in and hides the meaning. I'll retype both the field and the property to `eRiesterEigenbeitragsErmittlung`. I'm not introducing a separate mode property next to the double, because the property already has the right name and serialization slot.

Stored case files hold a display text, and the converter maps the text back. `Nichts_wurde_vorgegeben` shares the value and text of `Mindesteigenbeitrag_fuer_volle_zulage`. So reading a file has to give the latter, and any unknown text throws. The setter body, callers doing arithmetic or comparisons on the old double, and how the XML parser handles the enum all still need a look. A test should round-trip each enum text through the converter, check that a file with no set value loads as the minimum-contribution mode, and check that an unknown text fails.